The AI code is hard to follow because many names say the wrong thing. The gold total spent across all three price choices is called a "toss cost". A count of most-gold scoring rounds is called "collapse rounds". A cutoff on how far a price may rise above the estimate is called a depth. The simulation early-stop values have names that say nothing about their meaning. A grid neighbour is labelled down-left when it is the square directly below. Raw numbers stand in for score bounds and animal types. I want this code readable and honest about what it does, with no change in how the AI plays.

Most of this is renaming. I first want to confirm what each badly named thing really holds. In the price-setting routine, `tossCost` adds up every entry of `toChoose`. It is then checked against a threshold, trimmed by `excess`, and lowered one at a time until it fits within the player's Gold. It is the total cost of the three prices, not anything about tossing, so `totalCost` is the right name. `numCollapseRounds` counts `RoundScoringType.MostGold` scorings in the rounds that remain, so it becomes `numMostGoldRounds`. The later search code has the same problem. `temporaryDepth` is the largest amount by which a candidate price may exceed `choices[i]` before that candidate is pruned. It is widened to 999 when too few candidates are left. That makes it `maxDifAbove`, which pairs with the fixed `-5` lower bound.

The early-stop check needs a bit more thought. `lifeStretch` is the share of the remaining simulations that the best option's lead over the next option has to reach. When the computed value is at or below zero, the search stops. Otherwise the value is a fraction of the remaining simulations used to schedule `nextCheck`. So the names `requiredLeadShare` and `nextCheckShare` describe what the numbers are. The formula itself stays exactly the same.

In the hex-neighbour count, the offset `C + 37` is labelled down-left, while `C + 38` is down-right. On this layout, +37 is the cell directly below, so I rename it to `D`. The comment should follow. The bounds check and the 255 check do not change.

Two kinds of magic number go away. In `FarmAnimalScoring`, indexes 3 and 0 into `LandscapeObjects` become `LandscapeObjectType.Cattle` and `LandscapeObjectType.Sheep`. I still need to check that those enum values really are 3 and 0. If they are not, this quietly changes the scoring. The throwaway `placeholder` list can be passed inline, as long as `GetScoreForAnimalsNextToFarms` only writes into it. I should still check that it does not depend on getting the same instance back.

The riskier part is the score bounds. `alpha = -31000` becomes `-INF` in both search entry points, and `thinkingPlayerScore = -31000` becomes `-INF`. The sentinel -30000 for a construction move with no placement becomes `-WIN`. This is only a refactor if `INF` is 31000 and `WIN` is 30000. I have to check where those constants are defined before I make the change. If `INF` has some other value, alpha would start from a different bound than the old -31000. The ordering between "not going to choose this" and a real loss could also shift. The whole reason for the change is to make alpha start at exactly `-INF`, mirroring `beta = INF`, and to have the discouraged-move score match the loss score. So the constants have to line up with the literals I am replacing.

Nothing outside this file should need to change, because every rename is a local or a field used only here. For testing, I want the AI to make identical decisions before and after the change. That means fixed-seed games through the set-price phase and the construction search, checking that chosen prices and moves match. I also want a direct test that `FarmAnimalScoring` returns the same value for a player with known cattle and sheep counts. Finally, a small assertion that `INF` and `WIN` equal the old literals would catch a drifted constant.